The helper methods in aldeVio.Helpers that post JSON to the backend freeze the calling thread while each request is in flight. On a UI or other single-threaded context this makes the app stall and can hang it outright, even though the methods are meant to be asynchronous. Every one of these POST calls should yield while it waits for the server and resume when the response arrives. The success and failure handling should stay exactly as it is, and the app should stay responsive during network calls.

Each helper method in aldeVio.Helpers follows the same pattern. It serializes a request object into a StringContent with Encoding.UTF8 and "application/json", sends it with client.PostAsync(uri, content), and then branches on response.IsSuccessStatusCode. The problem is that the task from PostAsync is unwrapped with .Result. That blocks the current thread until the HTTP round trip finishes. The signatures of these methods stay as they are, and await has to compile here, so they are probably already declared async and return tasks. The methods look asynchronous to callers but still block synchronously at the most expensive point.

Blocking on .Result inside an async method is the classic deadlock setup. If a caller awaits one of these helpers from a UI thread, or any context with a single-threaded SynchronizationContext, the continuation inside HttpClient may need that same context. The context is held by the blocked .Result, so neither side can make progress. Even when it does not deadlock, the UI thread sits idle for the full network latency, which is the stalling users see. A second, quieter effect is that .Result wraps failures in an AggregateException instead of throwing the underlying HttpRequestException or TaskCanceledException.

The fix is to await client.PostAsync(uri, content) directly in every one of these methods. That way the method really yields while waiting and resumes when the response arrives. I considered GetAwaiter().GetResult(), but it only changes how the exception is unwrapped and still blocks, so it solves nothing. I also considered adding ConfigureAwait(false). It would reduce context hopping, but the code after each call may touch state that expects the original context, and that still needs a look before I change it. Plain await is the minimal, uniform change that removes the blocking. The rest of each method, the IsSuccessStatusCode check and whatever follows it, keeps running in the same order.

Since the pattern repeats across about twenty methods, I want to change all of them together. A single leftover .Result would keep the hang possible on whichever path uses it. The content construction and the uri handling stay untouched.

For edge cases, the change in exception shape matters. Any caller that currently catches AggregateException around these helpers will stop catching network failures, because await rethrows the inner exception. I need to search the callers for that. I also need to check that nobody still calls these helpers with .Result or .Wait(), because that would just move the deadlock up one level. Timeouts and cancellation will now show up as TaskCanceledException to the awaiting caller, which is probably what the calling code expects already.

A test should pin down three things. First, calling a helper from a context with a single-threaded SynchronizationContext completes instead of hanging. Second, a stubbed HttpMessageHandler that returns success, and one that returns an error status, lead to the same outcomes as before. Third, a handler that throws makes the helper surface the original exception type rather than an AggregateException. A delayed handler can also confirm that the calling thread is released while the request is pending.